The backup set editing dialog gives no way to see or edit when a backup set runs. A set carries its own schedules, but the dialog only covers things like name, storage path, retention, size warnings and log display. Users have to go elsewhere, or cannot change schedules at all. Schedules should be viewable and editable in the same dialog as the rest of the set's settings, loaded from the set being edited.

Today the dialog's constructor fills the retention panel with SetRule(Backup.RetentionRule, false) and sets the warn-on-size and show-log checkboxes, but it never touches Backup.Schedules. The designer code gives the form a client size of 412 by 628, a minimum of 427 by 660 and a maximum of 800 by 740. So there is no room for a schedules editor without changing the form's size. I plan to reuse a SchedulesControl, declared as a field next to storagePathControl, and to load it right after the retention rule using LoadSchedules(Backup.Schedules). That way it follows the same load-on-open pattern as the retention panel.

For layout, I'd rather put the control in a second column than stack it under everything and push all the existing controls down. I place it at x 418, just past the old width, and widen the client area to 904. I anchor it Top|Right so it stays pinned when the form is resized. The maximum width has to rise to 940, because 800 can no longer hold the wider client area. I leave the minimum size alone for now, although a minimum width of 427 with a right-anchored control could squeeze the control over the existing ones. That needs a look. I create the control inline in the designer section and add it to Controls first.

Loading alone is not enough. Whatever reads values back when OK is pressed, such as where GetRule is used, must also collect the edited schedules from the control back into Backup.Schedules. That probably touches the control and the backup set. A test should confirm that a set's schedules show up in the control when the dialog opens, and that edits persist on OK but not on Cancel.